Rebuilding the substitution palette catalogue goes wrong when the build fails partway. It can report success after an AutoCAD error, leave AutoCAD's working database pointed at the cache drawing, leave a half-written catalogue file, and leave the progress dialog up. A failed build should return false, put everything back as it was, and leave no partial catalogue.

Today `CreateSubstitutionPaletteXML` declares `dwgOriginal` and `bModifyWorkingDb` inside the inner try. It restores `HostApplicationServices.WorkingDatabase` only after `w.Close()` on the success path. Any exception skips that restore. The `Autodesk.AutoCAD.Runtime.Exception` handler only writes a message and never clears `bRetValue`, so a failed run can still return true. Other exceptions fall to the outer `catch (Exception)`, which sets false but leaves `g_processDlg` alive. `GetBlockInfo` has the same kind of problem: it swallows errors and hands back a half-filled info.

My fix is to hoist the two locals out of the try and move the restore into a finally, so it runs on every path. The finally also closes and deletes `sXmlSubPalette` if the writer was opened but never closed. The writer may never have been created, so it has to be null-checked. The runtime handler sets false. The outer handler disposes and nulls the dialog. `GetBlockInfo` returns null from its catch, and its doc comment needs to match.

For tests, I hold the catalogue open with read-only sharing so the rebuild fails. The test asserts false and that the working database is the same object as before. It runs in a fresh document that it closes afterwards. The earlier test that expected true in a failure setup now expects false.